The XPath parser can already turn a filter expression into a CAML query, but nothing can evaluate that same expression to a plain true or false. Callers that need to check a condition locally, without going through a SharePoint query, have no way to do it. I want to evaluate the grammar the CAML converter accepts: bracketed groups joined by the encoded "and" and "or" connectors, with each comparison judged as it is today. I also want the errors from every comparison reported as one total.

The CAML path already has the helpers I need. getExternalLogicalOrAndPosInExpression finds the outermost connector and returns -1 when there is none. DecodingFunction.IsInternalLogicalPattern recognises a group wrapped in brackets. RemoveStatementEnds strips those ends. ComputeComparison evaluates a single comparison and reports its error count. I'll reuse these so the evaluator and the converter read the expression the same way. A separate mini-parser could drift out of step with the converter.

The returned position is a piece index into expression.Split(logicalSplitters), not a character offset. To cut the string I have to rebuild the offset. I walk the pieces before that index and, after each piece, add the length of the connector that actually follows it. GetLogicalTypeOnStart tells me which one it is, because the AND and OR splitters (logicalSplitters[1] and [0]) probably differ in length. Then I add the length of the piece at the index itself. That character position splits the expression into a left part and a right part. The right part starts with the outer connector, which decides AND or OR and is then stripped.

Both sides recurse. With no outer connector, a bracketed group loses its ends and recurses, and anything else goes to ComputeComparison. I always evaluate both sides rather than short-circuiting, so the error total includes every comparison.

Tests should cover:
- a single bare comparison
- one AND and one OR at the top level
- a mix where the outer connector sits after several pieces, to check the offset arithmetic
- nested bracket groups
- that errors from both sides add up